If I change my username in Settings to one that another account already uses, the change is refused. But the failed change seems to stay pending. After that, saving Settings again can still fail because of it. A taken username should be refused with a visible message, like an empty or over-long name. It must not sign me out, and the next save should go through cleanly.

UserRepository.UpdateAsync calls Update on the user and then SaveChangesAsync on a context that other services share. When the database rejects a duplicate username with a DbUpdateException, the modified User entity is still tracked as changed. Probably every later SaveChangesAsync on that context, such as a settings save, retries the same rejected update and fails again. The view model only sees the first error. The stale state then spreads to unrelated saves. I could detach the entity or clear the change tracker. Clearing would throw away other pending work on the shared context. Detaching would leave a stale object behind. So I will catch DbUpdateException inside UpdateAsync, reload that one entry from the database, and rethrow, so the caller still reports the failure.

For the test, I will extend the existing Settings test. It will insert a user named "tomado" directly through AppDbContext. Then "tomado" joins the empty and 65-character names as refused inputs. Each refused input must leave a non-empty ErrorMessage and must not sign the user out. After the loop, one more SaveCommand run must end with an empty ErrorMessage. That pins down that the rejected update no longer lingers.